Workflows can read and act on the lists a page shows by the name the list is registered under: fetch all of its records or only the selected ones, count them, reload the list, or select a record. None of this is checked by the test suite today, so a regression in how named lists are looked up or how their selection is reported would go unnoticed. A test is wanted that fixes this behaviour, including that asking for a list no page has registered yields no records rather than failing.

The data service behind `mh.Data` already lets a page hand over a list with `RegisterList` under a name. Workflows then reach it through `GetDataAsync(name, selectedOnly)` and `DataActionAsync(name, action, …, item)`. Existing tests in `OnlineServiceTests` exercise other parts of `mh.Data`, such as `GetParentAsync`, but not this route. I want a test that opens the service as the other tests do, registers a list, and checks what a workflow sees and what it causes.

A real list view model needs a page, a query and a host wired together, which is too much here. So I am writing a small test double that implements `IObjectListViewModel` and also `IDataLoader`, with `CurrentDataLoader` returning itself. Reload is probably routed through the loader, and combining the two keeps one object to inspect. The double keeps the loaded `DataItem`s as `Items`, exposes a `SelectedItems` list of `DataItemReference`, and records what it is asked to do: `Select` and `Deselect` change a `Selected` list and `Reload` increments a counter. Members the data service should not touch return null, false or a completed task, so the double stays inert apart from what I assert on.

The test creates two `Note` items, loads both, and marks only the second as selected through a `DataItemReference`. Selection is seeded through `SelectedItems`, not through the recorded `Selected` list. That separates what the page reports as selected from the calls a workflow makes. I then check that `GetDataAsync("Notes", false)` returns both items in order and that `GetDataAsync("Notes", true)` returns only the selected one, resolved from its reference. `DataActionAsync` with "Count" should return 2. "Reload" should hit the list exactly once. "Select" with the first item should pass that item through to the list's `Select`, leaving `Selected` holding just that item.

The last point is the unregistered name. Asking for "Other" should give an empty result rather than null or an exception, so workflows need no guard for pages that are not open. The test sits in the existing "ApplicationServices" collection alongside the other online service tests. No production code should need changing. If any assertion fails, that shows a real gap in the named-list route, to be looked at separately.